When OK/Cancel is hidden and the code closes the dropdown popup with a specific result, the Closed event fires twice and the result is overwritten with None. Closing programmatically should raise Closed once and keep the result that was passed in.

ClosePopup sets PopResult, raises Closed, then sets popup.IsOpen to false and clears itemsPanel. Hiding the popup triggers the closed handler, popup_Closed. When OkCancelVisibility is not Visible, that handler calls ClosePopup(PopupResult.None) so that a light dismiss still reports a result. On a programmatic close, this second call replaces the caller's result with None and raises Closed again. I don't want to drop the call in the handler, because a close from outside still needs it. Instead I'll add a private flag. ClosePopup sets it to popup.IsOpen just before hiding the popup, and the handler skips its ClosePopup when the flag is set, then always clears it.

Taking the flag from popup.IsOpen covers the case where ClosePopup runs on a popup that is already closed. The closed event probably does not fire then, so the flag must not be left set, or it would swallow the next real light dismiss. Tests should check three things with OK/Cancel hidden. First, ClosePopup with a non-None result raises Closed exactly once and PopResult keeps that result. Second, a later outside-click close still raises one Closed with None. Third, calling ClosePopup while already closed does not suppress the next dismiss.